When a catalog table cannot be queried, for example because it is missing, the CFDI validation swallows the database error and reports the value as outside the catalog. Users get a misleading validation error instead of the real failure. The database error should surface.

The scalar query path catches any Exception and sets lobjResult to null. Callers probably read that null the same way as "no matching key", so a broken catalog database looks like a bad c_UsoCFDI value in the invoice. I will rethrow there instead of nulling the result. I am not adding a special-case check for missing tables, because every caller would then need to learn a new outcome.

Rethrowing exposes errors that were hidden before. One is the historial lookup. It always passes four positional parameters, but when strClaveHistorial1 is empty the query probably expects only three. So in that case I pass only the first, second and fourth, and I drop the comment that blamed positional binding.

The test renames c_UsoCFDI and asserts that Invoices.TwoConcepts throws MySqlConnector.MySqlException. It restores the table in a finally block so later tests still find it. A small Sql helper runs the RENAME statements.